When the asset bundle lacks the display model, the character silently falls back to a copy of the in-game body model. That hides a packaging mistake and puts an unintended model on the selection screen. A missing display model should be reported as an asset-bundle error rather than papered over.

Right now InitializeDisplayPrefab loads displayPrefabName from assetBundle. If that fails, it quietly substitutes characterModelObject, then clones whatever it got and sets up a CharacterModel on it. A missing or misnamed display prefab therefore never surfaces. The lobby just shows a copy of the body model, which was never built to be a display prefab. The fix is to stop guessing. I'll log through Log.ErrorAssetBundle with the prefab name and the bundle's name, then return early so displayPrefab stays null. I'll update the comment to say so. This matches the hurtbox code, which is also dropping its own fallback: MainHurtBox no longer builds a MainHurtbox child when the model lacks one.

Returning early means anything downstream that reads displayPrefab has to handle null. The survivor registration probably needs a look to confirm it either tolerates a null display prefab or fails clearly. Other setup after InitializeDisplayPrefab needs the same check. A test should pin down two things. First, with the prefab missing from the bundle, the error is logged with both names and displayPrefab is null. Second, with the prefab present, it is still cloned and given a CharacterModel whose body is null.